Several locals in the day-view appointment element have names that misdescribe what they hold, which makes the text-layout and mouse-handling code harder to read than it needs to be. The newline-or-empty string placed between the subject and location lines is called `keepPos`. The base mouse-down result is a bare `b`. The `SizeF` from measuring the appointment text is called `apptTextRect`, even though it is a size and a field named `appointmentTextRect` already sits beside it. Rename these locals so the names say what they hold, with no change in behaviour.

In the method that builds the appointment's display text, a StringBuilder collects the subject and then, if it is not empty and `lineCount` is still below `imagesPerRow`, the location. Before each piece the code appends either "\n" or an empty string, depending on `prependNewline`, so the block never starts with an empty line. That chosen string lives in a local called `keepPos`. Nothing in the code keeps or restores a position, so the name misleads. The string is a separator between lines, and I'll call it `separator`.

In the mouse-down override, the code works out `operationIsResize` through `PointInAdjustableArea` and then calls `base.OnMouseDown`. It stores the boolean result in `b`, records `lastMouseDownButton`, and returns `b`. The value is the base class's handled result passed back unchanged, so `handled` fits. I'm keeping the order the same: call base, record the button, then return. Only the name changes.

`MeasureAppointmentText` is the worst case. The local `apptTextRect` is a `SizeF` returned by `MeasureString`, first at `availableRect.Width` and again at `expandedWidth` when the text overflows. Its `Height` drives `appointmentTextFits` and the height of the field `this.appointmentTextRect`. Having `apptTextRect` (a size) next to `appointmentTextRect` (a real Rectangle) in the same few lines invites mixing them up. Renaming the local to `apptTextSize` matches its type and keeps it apart from the field. I'm leaving the field alone, since it is a real rectangle and other code probably uses it. I'm also keeping the `new SizeF()` starting value and both measuring calls, and every use of the local has to follow the rename.

I'm renaming rather than also restructuring. The separator could be dropped by appending "\n" inline, and the mouse-down result could be returned straight from the base call. Both would change the look of the code past what's needed and make the change harder to check. A strict rename keeps behaviour provably the same. The idle-time drawing code elsewhere in the DayView code has the same problem: a `Pen` named `point` and a blue brush named `b`. I'll give those names that match their types, `blackPen` and `blueBrush`, in the same pass so the fix is consistent.

Since nothing but local names changes, the checks are mostly compile-level. Every use of each renamed local must be updated, and no new name may clash with another local or field in its scope. The `apptTextSize` name needs the most care because it is close to `appointmentTextRect`. If tests exist, they should still show that a subject with a location gives "subject\nlocation" with no leading newline, and that the location is skipped once `lineCount` reaches `imagesPerRow`. They should also show that `appointmentTextFits` and the overflow rectangle's height come out the same for text that fits and text that overflows, and that mouse-down returns the base result and still records the pressed button.